The comparator-network helpers in InterconnectNetworks have short, meaningless names such as lxk, lwu, lxb, lyd and luu, plus a closure class named after one of them. Readers of this teaching code cannot tell what any of them does without reading the body. Each should get a name that says what it computes, with no change in behaviour.

In this file, two closure classes call the helper lxk, which picks the comparator's result for line i from a values array and the upper and lower bounds. One of the classes is named LxkArgumentHolder, after that unclear name. The helper's own comment says what it does: the comparator (lower, upper) puts the minimum of its lines on line lower and their disjunction on line upper. I rename it to ComparatorBdd, which matches its role in building BDDs for a comparator level. I rename the holder to ComparatorBddHolder so the class name follows the function it wraps.

This is a pure rename. Argument order stays as it is: the first closure passes (values, i, upper, lower) and the holder passes (x, i, n, k). The same goes for the fields and the serializable attribute. The helper's definition and the related helpers are renamed in their own files. I still need to check that nothing else constructs LxkArgumentHolder by name. The existing tests should pass unchanged, and a build is enough to catch any reference I miss.